Readers that deserialize metadata records hard-code 8 as the byte length of every Id they read, and this literal is repeated in many proxy helpers. The Id width should come from one shared definition so every reader agrees on it, and a future change to the Id size cannot leave a stray literal behind.

In this localization reader, the version check is followed by the bundle id, the name, a count of id/translation pairs and then name/id pairs. Each of the three Id reads calls reader.ReadBytes(8) before Id.Create. The 8 is the Id's serialized width, but nothing ties it to Id itself, and the same literal is repeated in the security, database, reports, searches and data template proxy helpers. If one site were missed or mistyped, every later field in that stream would be misread. I am expressing the width as a public length constant on Id, Id.IdLength, and using it everywhere instead of putting a helper on the reader. That keeps each call site in the same shape.

The reports reader also has a plain reader.ReadBytes(8) skip. That one is not an Id, so it keeps its literal. The localization comment about 8 raw bytes is still correct. I also still need to check the other files for remaining Id reads. A round-trip test should load a bundle with several ids and names and confirm that every field after each Id lands correctly.